The boss timer bar is out of step with the timer whenever the boss-time artifact adds extra time. The bar always drains in 30 seconds, so with the bonus it empties early while time is still left. The bar should drain across the whole timer. Also, the skin 6 gold-per-tap bonus message disappears before the 15-second effect ends. It should stay up as long as the effect lasts.

CoolDownBossTime runs every 0.1 s while TimeBoss is above zero. Each tick it takes 0.1 from TimeBoss and moves the clipped sprite's ClipRect.x back by a fixed 0.0033333334, which is 1/300. That step only fits a 30-second timer. The boss time is probably set to 30 × (1 + GameStatic.Artifacts[22].z), so any bonus from that artifact stretches the countdown but not the bar. I'll make the step 0.1 / (30 × (1 + Artifacts[22].z)), so 300 ticks becomes the real tick count. With z at 0 this still gives 1/300, so the behaviour without the artifact is unchanged. I could instead set ClipRect.x from the fraction TimeBoss / total, which would avoid float drift. I'm keeping the incremental form to stay close to the current code. I still need to check where TimeBoss is initialised, so that both places use the same formula.

Separately, case 8 starts scrNobita.Skin6Action(15) but passes 10 as the second argument to ActiveTextBonus. That argument is probably how long the message shows, so the message vanishes 5 seconds before the bonus ends. It should be 15. A test should check that the bar reaches its end as TimeBoss reaches zero with a non-zero artifact value, and that the skin 6 message stays visible for the full 15 seconds.